In the material catalogue, two things go wrong. After deleting materials, the list does not reliably show exactly the materials that remain until it is refreshed. And in 材料中心, after I adjust prices by a percentage, opening 修改 on the same material still shows the old cost. I want the list to show exactly the remaining materials straight after a delete. I want an adjusted price to be the one the editor shows, so the two views agree.

The delete loop walks the collected grid rows backwards and calls dataGridViewX1.Rows.Remove on each one. The grid is bound to a DataTable, so removing rows through the grid only goes through the binding. Probably that is why the visible list can drift from what is really left. I would rather remove the underlying DataRow from the table itself. I get it from each row's DataBoundItem as a DataRowView and take its Row, and the view then simply drops it. The loop stays backwards and stays inside the existing catch. This assumes DataSource is a DataTable, which the binding here relies on. The same delete pattern elsewhere needs the same treatment. A test should delete one material of three and check, before any 刷新, that the listed names equal the other two.

For price adjustment, the handler runs "update sm_dm set mcost=mcost*(d/100.0)" only against SQLiteDBHelper.de. 修改 loads the material from lizi, and decailiao's save writes both files. So the adjusted cost never reaches what the editor shows. I will build the statement once and run it against both a de helper and a lizi helper. A material missing from lizi just updates no rows there. The test seeds a material at cost 50 in both files, applies 110 and expects the editor to show 55.